The follower and enemy controller classes declare `virtual` and `override` on the wrong side of their inheritance chain. Some classes mark methods `override` when their base class has nothing to override, and the project will not compile. Others re-declare inherited methods as `virtual`, which hides the base method instead of replacing it. A nav-mesh worker ant reached through a `FollowerControllerWorker` or `FollowerController` reference then runs the empty base version, so its destroy-object and state-reset logic silently does nothing. The modifiers should match the real hierarchy so the code builds and calls reach the most-derived implementation.

Today `FollowerControllerWorkerNavMesh` declares nearly all of its behaviour as `public virtual`. That covers `Start`, `Update`, `goHome`, `animation`, `normalMove`, `activePlatform`, `desactivePlatform`, `goToDestroyObjet`, `restartDestroyState`, `restartStateWithoutDeleting`, `waitToLive` and `OnCollisionEnter`. It derives from `FollowerControllerWorker`, which already has `restartDestroyState`, `goToDestroyObjet` and `restartStateWithoutDeleting` as empty bodies. So the nav-mesh class opens new virtual slots that hide those methods rather than overriding them. Any code that holds the ant as a `FollowerControllerWorker`, for example to send it at an object, calls the empty method. `destroyState` never becomes 1, `shouldFollow` is never cleared, and `removeWorker` is never called on the object's `DestroyObject`.

The parent has the opposite fault. `FollowerControllerWorker` marks those three empty methods `override`. That only compiles if `FollowerController` declares them virtual, and it probably does not. The same mismatch turns up in `MaxController` (`inTutorialOFF`, `OnCollisionStay`, `OnCollisionExit`) and across `EnemyControllerKind02`, `EnemyBirdShadow` and `EnemyStinger`. Those classes mark methods `override` that their bases never made virtual. The keywords look as if they were applied without checking the real base declarations. One set of classes fails to compile, and the other compiles with hiding warnings and dispatches wrongly.

My fix puts the modifiers where the hierarchy defines each method. If a method first appears in a class, that class declares it `virtual`, so the empty stubs in `FollowerControllerWorker` become `virtual`. The same applies to the enemy and Max methods that have no base counterpart. If a class really replaces an inherited method, it uses `override`, so the nav-mesh worker overrides everything listed above. For `Start`, `Update`, `goHome`, `animation`, `normalMove`, the platform pair, `waitToLive` and `OnCollisionEnter` to take `override`, they have to be virtual somewhere up the chain. That is probably in `FollowerController`, and I still need to confirm it for each one. I am not adding `new` to silence the hiding warnings. That would keep the wrong dispatch and leave base-typed calls hitting empty stubs.

`FixedUpdate` in the nav-mesh class stays `virtual`, probably because nothing above declares it. I need to check that before leaving it. The Unity message methods (`Start`, `Update`, `OnCollisionEnter`) are found by the engine on the concrete type, so their runtime behaviour should hardly change. None of the overrides call `base`, which matches the old hiding behaviour, so no parent body starts running where it did not before. Coroutine methods like `activePlatform` and `waitToLive` keep the `IEnumerator` return type, so `override` is valid as long as the base signature matches exactly, parameter types included.

More files than these need the same treatment. Every other controller that follows this pattern has to be walked against its actual base, or the build will still stop at the next mismatch. I also want to look at the sibling worker classes that derive from `FollowerControllerWorker` or `FollowerController`. They probably carry the same hiding `virtual` on methods that should override.

A test should confirm that the project compiles with no "no suitable method to override" errors and no member-hiding warnings in these classes. It should also check runtime dispatch. Calling `goToDestroyObjet` through a `FollowerControllerWorker` reference on a nav-mesh ant should leave `destroyState` at 1 and `shouldFollow` false. Calling `restartDestroyState` through that reference, with `destroyObject` set and `alreadyAdded` true, should reach `removeWorker` with `indexOnObject`.